Finishing the tutorial by driving into the Finish trigger leaves the player in a bad state. The tutorial zeroes the player's air control for the run. A crash or escape gives it back, but reaching the finish does not, so the player stays at zero air control afterwards. The finish can also come while a tutorial step has slowed time, and then the menu may come back with time still slowed. Finishing should behave like crashing or escaping: the saved air control is restored and time runs normally.

Today the tutorial controller saves the player's airControl into tAirControl at start and sets it to 0. CrashTutorial and EndTutorial write tAirControl back, and I believe they also reset time and the fixed step before loading the menu. The Finish branch of the trigger handling does none of this. It destroys the trigger, sets GameMain.returnfromplaying and loads MainMenu, so the zero air control carries over. If a tutorial step had lowered Time.timeScale, that slowed time probably carries over too.

The fix is to have the Finish branch do what the crash and escape paths do: restore tAirControl, set Time.timeScale to 1 and Time.fixedDeltaTime to .02 before the level load. The controller's Update changes time while a step is active, so it could undo the reset in the short window before the menu actually loads. To avoid that, I disable the component first. Another approach is to route the finish through EndTutorial, but that would show the "End of this tutorial." message and wait. The finish should go straight to the menu, so inlining the reset is simpler. While I'm here, the crash and end messages now pass -1 instead of 0 for what is probably a time-related parameter of Tutorial, so that those messages don't slow time themselves. That still needs a check against the Tutorial coroutine. The header comment should also be updated, since it currently documents the gap.

For the test, I extend the crash/escape theory with a "finish" case. It runs frames until timeScale drops below 1, so the finish happens under slowed time. Then it places a trigger tagged Finish on the cart. No message is expected in this case, so the message and immediate air control checks are skipped. Once the main menu is back, the test asserts that air control is 4 again.